The Excel export of certificate results drops the spouse line for the last owner in the list. Each owner's spouse ("Và ông" or "Và bà", with name, ID number, issue date and address) should appear in its own row beneath the owner. That row is written only when the next owner starts, so the final owner in the data never gets one, even when a spouse name is recorded. The exported sheet then silently lacks a co-owner for one certificate. The last owner should get a spouse row just like everyone else.

Today the spouse-only row is emitted lazily. While walking the data rows, the loop saves the spouse details of the current owner into s3, s7 and the other string variables, and the spouse title is taken from the owner's sex. When a later iteration detects that a new owner begins, it checks whether s6, the spouse name, is non-blank and writes the spouse row before the new owner's row. A blank spouse name means no spouse row at all. This design works for every owner except the last one. Once the loop ends there is no "next owner", so the saved values are never flushed.

The fix is to repeat the same check once more after the loop. The outer block ends and, before n is decremented, I test whether an owner is still pending and whether s6 is non-blank. I use j == 1 as the pending condition. The new code's comment treats this as the case of an owner with a single parcel row. The in-loop branch that writes the spouse row sits inside a block that probably also depends on j, so I still need to confirm what j counts and that j == 1 after the loop matches exactly the case where the in-loop path would have fired. If an owner with several parcel rows gets the spouse row through some other path, a looser condition here would duplicate it. If not, j == 1 would miss it. The condition has to line up with the existing branch.

The spouse row is about thirty WriteLine calls of fixed cell styles: s82, then s100/s101/s102 for the title, name, details and address, then a run of empty s94, s92, s103 and s104 cells, closing with s93. Copying that block a second time after the loop would leave two copies that must stay in sync. Instead I move it into a local function, WriteSpouseRow, and call it from both places. A local function can see f, s1, s2, s3, s5, s6, s7 and strDiaChiVC without a long parameter list, and the call sites stay readable. I place it at the end of the method body, after the final message box. Its position does not affect when it runs. The escaping with SecurityElement.Escape and the unescaped s1 title stay exactly as they are now, so the row's output is byte-for-byte the same.

Edge cases: if the data set is empty, the saved values probably keep whatever they were initialised to. I need to check that s6 is initialised to an empty string, not null, before the post-loop Trim call. The compiler will also insist that every captured variable is definitely assigned at both call sites. If the last owner has no spouse, the blank-name check still suppresses the row. The spouse row must come before whatever the code writes after the loop, such as closing rows or the table footer. Placing the call immediately after the loop, before n = n - 1, keeps it directly under the last owner's data.

I also update the comment above the saved fields to say the spouse row is written when the next owner begins, or after the loop for the last owner.

A test should export a data set whose last owner has a spouse name and one parcel row, and check that the spouse row appears under that owner with the right title, name, ID, date and address. It should also check that owners earlier in the list still get exactly one spouse row each, that a last owner with a blank spouse name gets none, and that a last owner with several parcel rows gets neither a missing nor a duplicated spouse row.